Calling ZoomIn or ZoomOut on the view controller while no drawable is loaded crashes with a null reference. The zoom commands should do nothing when there is nothing to show, as the Can* checks already behave, so that the keyboard, toolbar or mouse-wheel zoom stays harmless on an empty view.

ZoomIn reads MainDrawable.AllowZoomingAndScrolling right away, and the comment there admits that, unlike the Can* checks, it skips the null test. ZoomOut doesn't check MainDrawable at all. It goes straight to CurTransformation.ScaleXY and the scale stepping, which divides by 1.5 and stops at the fit scale. That fit scale is probably computed from the drawable, so it would fail too when nothing is loaded. I could leave the guarding to callers through the Can* methods. But these are public entry points, and input handlers may call them directly, so each method should protect itself.

In ZoomIn I'll fold the null test into the existing early return and update the comment. In ZoomOut I'll add an early return at the top, before any transformation state is read. That way a null drawable leaves CurTransformation untouched. Tests should call both methods, with and without a target point, while MainDrawable is null and assert no exception and an unchanged transformation.